The machining-step interface still types its luggage reader as ParallelBulkReader<MillingStepLuggage>, which comes from the milling-specific Hi.MillingSteps namespace. Anyone consuming Hi.MachiningSteps has to pull in milling types just to read step luggage. The step-luggage type should be general to machining steps, not tied to milling.

The interface in Hi.MachiningSteps exposes MillingStepLuggageReader as a ParallelBulkReader<MillingStepLuggage>, and the file imports Hi.MillingSteps for that alone. So a general machining abstraction depends on a milling namespace, which goes the wrong way. I want the element type to be a StepLuggage that is visible from Hi.MachiningSteps, so the Hi.MillingSteps import can go away. I'm keeping the property name MillingStepLuggageReader for now; renaming it as well would break every implementer and caller at once, and changing the type is already disruptive enough.

Other files need matching work. StepLuggage has to exist or be moved where this namespace can see it, probably taking the place of MillingStepLuggage. Every implementation of this interface and every consumer of the reader has to switch type. The TimeMapping and MachiningToolHouse members stay as they are. A test should confirm that implementers still produce a reader that reads the same luggage data as before.